The line-inspection importer opens an Access/Jet connection, a command and a data reader for each plate lookup but never closes the connection or disposes of the command. The reader only gets closed on the success path. Repeated imports, or any exception while reading, can leave the database file locked and leak handles. Every lookup should release these resources whether it succeeds or fails.

Right now `Importar` builds an `OleDbConnection`, creates an `OleDbCommand` from it, opens the connection and runs `ExecuteReader`. It loops over the rows to fill a `DadosLinhaMecanizada`, then calls `dr.Close()`. Nothing closes `conn` or disposes of `comm`. If `dr.Read()` or any of the `tryParse...` conversions throws, the reader stays open too. With Jet, a connection left open probably keeps the file locked until the finalizer runs, and that would break later imports or the external program that writes `RESULTADO`.

I'm wrapping the connection and command in stacked `using` blocks, and the reader in its own `using` inside them, so disposal happens in reverse order on every exit path. I prefer this to adding explicit `Close()` calls in a try/finally because it is shorter and handles exceptions the same way. The existing `dr.Close()` can stay: closing twice is harmless. The query, the parameter and the mapping logic stay the same, and `retorno` is still returned after the blocks end. A test should run `Importar` repeatedly against a sample database and confirm the file is not left locked, including after a read that fails partway.